The server code carries redundant explicit casts. These include a cast of Map.LbMapper to IMapper before mapping product projections, plus similar ones elsewhere. They add noise and trigger redundant-cast analyzer warnings. Remove them across the codebase without changing behavior, so the code reads cleanly and builds warning-free.

In the product-level query handler, the code casts Map.LbMapper to IMapper twice. One cast maps the materialized projection to a List of ProductInfo, the other maps currentParent to a ProductInfo. If LbMapper is already typed as IMapper, or as something exposing Map with those generic overloads, both casts are redundant and calling Map directly resolves to the same method. I still need to confirm LbMapper's declared type. If it were a concrete type with an explicit interface implementation, or had its own Map overloads, dropping the cast could change overload resolution or stop compiling.

This is part of a wider cleanup of the same kind: the object cast before a null check, the bool cast on hasLongtext == true, the int cast on textType.Value, and the typed null passed to the translation-manager args. Each of those needs the same check that the cast truly changes nothing. For example, the TextType comparison in the query still has to translate to the same SQL. Existing tests of GetProductsForLevelResult contents should keep passing unchanged.